When a form's display settings have to be reapplied after a short delay, the retry currently touches the form from a background timer thread. That is not allowed in WinForms and can cause cross-thread exceptions or erratic layout. The delayed adjustment should run on the form's UI thread.

Right now, when the adjustment needs a retry, the code creates a one-shot System.Threading.Timer that fires after 50 ms with no repeat. Its callback calls AdjustDisplaySettings directly and then disposes the timer. A System.Threading.Timer callback runs on a thread-pool thread, not the thread that owns the form. So the retry reads and writes the form's size, position and styling from the wrong thread. That breaks the WinForms threading rule. Depending on the property, it can throw or quietly misbehave.

I'll keep the timer and marshal inside the callback. If form.InvokeRequired, I BeginInvoke a call to AdjustDisplaySettings with the same arguments. Otherwise I call it directly. I'm choosing BeginInvoke over Invoke so the pool thread never blocks waiting on the UI. I'm also not switching to a WinForms timer, because that would change how this block is structured. The timer is still disposed right after the callback, whichever path runs. One edge case needs a look: if the form's handle is gone or the form is disposed, BeginInvoke can throw. A test should check that the retried adjustment runs on the form's owning thread.